The HL7 segment classes set two members on each lazily created field, `gdc` and `gde`. These names say nothing about what they hold, which is the field's position and its owning segment. That makes the generated segment code hard to read and easy to get wrong. Anyone writing or reviewing segments should be able to see at a glance what each field knows about itself.

Every segment property getter does the same thing when its backing field is null. It makes the field type (CCD, ID, CX, CWE and so on), sets `gdc` to the field's one-based position, sets `gde` to the current `Segment`, caches the result and returns it. The same pattern shows up in many segment classes. Some use two assignment statements and others use an object initializer. The cryptic names are the whole problem; the behaviour is fine. I'm renaming the members on the shared field base to `Index` and `Segment` and updating every call site in the same pass.

A compatibility alias from the old names to the new ones would only keep the unclear names around. A straight rename keeps the code simple and lets the compiler find every use, including files I haven't opened yet. The `Segment` property inside a segment class and the field's own `Segment` member now share a name, but `field.Segment = Segment` still resolves to the segment itself, because the unqualified name binds to the segment class's own member. A test should assert that each accessor returns a field with the expected `Index` and the owning `Segment`, and that repeated access returns the same cached instance.